When I open Barcode-to-Article, Order Entry, Inventory or Article Info from the main menu on the PDA, the modal form is never released after it closes. Repeated use over a shift leaves window handles and other resources held on the device. Each form should free its resources as soon as the user closes it.

In the main menu handlers btAuftragseingabe_Click, btInventar_Click, btnArtikelinfo_Click, and the one that opens fBarcodeToArtikel, each handler creates a new form, calls ShowDialog and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes them. On a memory-constrained PDA that is a real cost. Wrapping each call in a using block would also work. Calling Dispose right after ShowDialog keeps each handler as a three-liner, though, and matches the oFormArtikel.Dispose() I am adding in the order-entry code at the same time.

I need to check whether any handler reads results from the form after ShowDialog. None does now, so disposing immediately is fine. Other ShowDialog sites in the project probably deserve the same look. Disposal has no visible effect a test can check easily. The tests being written open these forms directly through Umgebung.Oeffnen, and they mostly pin down the input fixes made alongside this one, not the disposal itself.